The scene builder forces both the main and forefront cameras into orthographic projection, but the top-down view should use the camera's default perspective projection. The scene object also exposes camera and event-system references that nothing needs, so they should stop being part of it.

Right now `GameScene.Build` creates "Main Camera", "Forefront Camera" and the "EventSystem", and stores each in a public field on the scene. `CreateCamera` sets `orthographic = true`, then sets size 10, places the camera at height 20 and tilts it 90 degrees to look straight down. I only want to stop forcing the projection, so I'll drop that one assignment and leave the rest. The camera then falls back to its default projection, which is probably perspective. `orthographicSize` can stay; it only matters if something switches the camera back to orthographic. Both cameras go through the same helper, so both change together.

The `mainCamera`, `forefrontCamera` and `eventSystem` fields are probably unread. I'll still search the project for uses before removing them. The objects must still be created even though the references are no longer kept. A test should check that cameras from `CreateCamera` are not orthographic. It should also check that the built scene still contains both named cameras and an EventSystem.